The sync factory interfaces in the Desktop.Common.Sync namespace, ISyncFilterResultViewModelFactory and its type-fixed variant, sit at the end of a file whose other content belongs to Desktop.Common.Occurrences.ExternalComparison.Rows. That makes them hard to find and mixes unrelated concerns in one file. I want both interfaces declared next to the other shared Desktop.Common declarations in the toolbar controls file instead. Their names, namespace, signatures, constraints, defaults and documentation must stay exactly the same, so that no caller or implementer has to change.

Right now this file ends with a separate Desktop.Common.Sync namespace block after the ExternalComparison.Rows content. The block holds two interfaces. The generic-method ISyncFilterResultViewModelFactory takes a matcher, a db item builder and a column builder factory. ISyncFilterResultViewModelFactoryT fixes TExternalElement and TDbItem at the type level, so it needs neither a builder nor a column factory. Both interfaces have nothing to do with occurrence comparison rows. They probably ended up here only because it was convenient.

I'm moving the whole namespace block unchanged into the file that holds Desktop.Common.Toolbar.Controls, placing it just before the `#pragma warning restore RCS1154` line. A C# namespace can be reopened in any file of the same assembly, so moving the block does not change the fully qualified names. The relocation is purely a source reorganisation. I'm deliberately not renaming ISyncFilterResultViewModelFactoryT or merging the two interfaces, even though the T suffix is an unusual style. A rename would ripple out to every implementer and to the injection setup.

There are a few things to check. The destination file needs the same usings this one relies on, probably System.Collections.Generic for IEnumerable and IList. The other types are already written with partial namespace qualifiers (Integration.Concepts, Infrastructure.ORM, Frontend.Infrastructure). Those resolve relative to Desktop.Common.Sync's enclosing namespaces, so they should behave the same as long as both files are in the same project; that still needs a quick look. The pragma region around the insertion point suppresses only RCS1154, which is about enum sorting, so it doesn't affect interfaces. After the move, this file should keep just a trailing blank line. No behaviour test applies here. A successful build of the projects that implement or consume either factory is enough to confirm nothing broke.